Several FTProject methods that this file calls still carry opaque names like _f436c_, _f43b5_ and _f188b_. The call sites give no hint of what they do: adding a circuit to the tree, finding a circuit by file name, or swapping in a reloaded circuit. The methods need descriptive names, and every caller has to move to them so the project keeps building.

In this file the project-handling code calls three FTProject members whose names say nothing. When an "all" project is assembled from open windows, each window's circuit is attached with _f436c_. After a project is saved and reloaded, the active circuit is looked up again by file name through _f43b5_. When a circuit file changes on disk, _f188b_ replaces the project's entry with the freshly read circuit. The reload path also uses its bool result, returning null when it fails. I'm renaming these to AddCircuitToTree, FindCircuit and ReloadCircuit, in step with the wider renaming on the project class, where names like GetLinkDelimiter, GetCircuitPath and UpdateAutomaticData are being introduced.

This is purely a rename. Arguments, return values and the surrounding null checks stay as they are. Each rename has to land together with the declaration and with every caller, or the build breaks. AddCircuitToTree is also called on FTTreeNode elsewhere, in a file-name overload that returns the circuit, so the node's methods probably need the same name. I still need to check that. Comments that mention the old names should be updated too. No new behaviour needs a test. Compiling the solution is the main check, plus the existing reload and reopen flows should behave as before.